The paid-receivables report window starts in a broken state. Its type combo opens with nothing selected, and the installment-kind checklist opens empty, so "select all" checks nothing and printing is blocked or runs with no installment filter. When the window is opened from the "paid after due date" menu entry, it looks for a cash entry that is not in the type list, so that grouping stays hidden and the installment filter never appears. The window should open on the installment type, with every installment kind listed and checked, and the after-due report should be selectable straight away.

Today the constructor handles the after-due entry by calling cbTipo.selectIndexFromStringValue with Movimento_Financeiro.TIPO.DINHEIRO's description. fillTipoRel tests cbTipo against the same cash description to decide whether to hide the card-administrator grouping and show cbParcelamento. cbTipo holds the receivable's types, the same list Recebiveis_LancUI uses, not movement types. So that string probably never matches: the selection finds nothing and the installment branch of fillTipoRel never runs. Separately, nothing fills cbParcelamento before SelectAllItems, so the "all installment kinds checked" default checks nothing. callPrint rejects a null EditValue, so printing is likely blocked.

The fix is to speak the combo's own vocabulary. I'll key both the constructor's preselection and the fillTipoRel branch on Financeiro_Conta.TIPO.PARCELAMENTO's description. In initializeWindow I'll set cbTipo.SelectedIndex to 0 before fillTipoRel runs, because installments come first in that list, so the first fillTipoRel call already sees a real type. I could instead fill cbTipo with movement types so that DINHEIRO matches, but the report parameters compare Tipo against Financeiro_Conta values such as RECEBIMENTO, so the combo has to carry receivable types. I'll fill cbParcelamento with fillByCharEnum<TipoContaEnumerator>(true) just before SelectAllItems, so the select-all has items to check. The flag probably skips the zero member, the same way the tests build their list with skipZero.

Ordering matters. The index has to be set before fillTipoRel, and the list has to be filled before SelectAllItems. For the after-due entry, the PARCELAMENTO selection must happen before the grouping is picked by its code. Otherwise the catch-all filter in fillTipoRel hides it and the fallback to index 1 takes over. I'll reword the comments so they say installments rather than cash.

The open-receivables window has the same two gaps, so it gets the same index-0 selection and installment fill. The report query needs a look of its own: with a real type now arriving, it should respect the chosen branch and should not count a receipt once for every account it settled. A test should build the after-due and summarised-by-customer parameters with the installment type and every installment kind. It should then assert a single after-due row of 100 and one customer line of three accounts totalling 180.